The property editor's component picker for geometry should offer only components that the current user's role may write, using the ParameterStructure component model the editor works with. Today the access check relies on a privilege type from a different component API, so the picker does not line up with the editor's components.

Right now the picker code builds a list of filters and then adds `HasAccessFilter(SimComponentAccessPrivilege.Update)`. It then asks the selection service for a component, and if that service is not registered nothing is assigned. That update privilege belongs to a component API other than `ParameterStructure.Component.Component`, which the editor files are moving to under a `SimComponent` alias. A filter keyed on the old privilege probably cannot test these components at all.

Rather than adapting the old filter, I am writing a small `HasAccessFilter` for `SimComponent` that takes a `ComponentAccessType`. It asks `HasAccess` for the factory's `CalculatorRole`, and I pass `ComponentAccessType.Write`, the nearest match to "update". The filter rejects a null item and a component whose `Factory` is null, because no role can be looked up without one. I am adding `InstanceTypeFilter` and `ComponentNotAssociatedFilter` in the same style, plus assign and unassign undo items that work on the exchange. Other editor files need their usings switched to the alias. Tests should check three things: a component without write access for the calculator role is filtered out, one with write access passes, and one without a factory is excluded.